When the character walks up to the forest's exit gate, the challenge window asks for the minigame, but the minigame character's popup never shows near the gate. It should appear there, as it does in the game, and the forest exit test should check for it.

Today the host's Exit builds a trigger zone at the gate whose OnEnter runs the test zone's Exit and then LocationExit.Exit. That is what brings up the ChallengeWindow and lets Cancel send the character back. Nothing fires the test zone's ChallengeExit or LeaveChallenge, and BuddyPopUp is not registered as a window. So the character's popup never shows. I'll register BuddyPopUp with its "BuyCharacter" and "Close" buttons. Only for gates whose game is not MiniGame.None, I'll add a separate "ChallengeZone" trigger, a sphere of radius 3, whose enter and exit call ChallengeExit and LeaveChallenge.

I'm using a wider, separate sphere rather than hooking these calls onto the existing gate zone. That way the popup depends on being near the gate, and leaving the area can hide it. Gates with no minigame get no popup. The forest test should assert that a BuddyPopUp exists after the second walk, next to the existing ChallengeWindow check.